The line style editors don't agree on where a line's saved style text lives. This one reads and writes ColorSchemeVal, and the marker editors use DashStyle. Every editor should persist and reload a line's serialized style through the same field. Otherwise an edit saved in one editor isn't seen by another, and a saved style can be lost when the editor reopens.

Right now this editor checks `line.ColorSchemeVal` with `StyleExtensions.IsRawStyleText`. When that holds raw style text, it parses it against `_defaultStyle`. On save it writes `StyleExtensions.SerializeStyle(style)` back into `legacyLine.ColorSchemeVal`. The marker editors do the same round trip through `Line.DashStyle`. The line model now carries a dedicated `Style` property, and those editors are moving to it. This editor has to read and write that same property so serialized text lands in one place. I'm not going to keep reading `ColorSchemeVal` as a fallback here. It isn't the field the rest of the code treats as the saved form. The `Utility.ModelHelpers` import also looks unused, so I'll drop it.

Edge case: lines saved earlier have their text in `ColorSchemeVal` or `DashStyle`. After the switch they'll fall back to the default style unless something migrates them, and that still needs a look. A test should serialize a style, store it on `Style`, and confirm that reopening the editor parses back an equal style. It should also confirm that non-raw text still yields the default.